The server's container cannot yet run the account features: signing in, changing a password, signing out, and inviting users against the seat limit. Services that take an `ILogger<T>`, an `IServiceProvider` or the container itself cannot be resolved. The encryption key is never set up from the data directory. User configuration is not registered. Document stores such as the timeline service are built fresh each time they are resolved, and cannot be reached through their interfaces. The wanted outcome is a container that resolves all of these at startup, with one shared instance per document store, so the account flows work end to end.

Today `Configure` sets up `ApplicationLog` from the logs directory and registers the settings, the startup arguments, a per-dependency snapshot and the `StartupServiceController`. It then registers the assembly's modules, the database provider, the two first startup services followed by the rest, and finally `AnyConcreteTypeNotAlreadyRegisteredSource` for anything else in the assembly. That fallback only builds concrete types, and it gives a new instance on every resolve. Nothing provides `ILogger<T>`, `ILoggerFactory`, `IServiceProvider` or `IContainer`. Nothing initializes `EncryptionKey` either.

The security and user code that the account flows depend on probably asks for loggers and the service provider, and possibly the container for creating scopes. That code fails to resolve. Document stores like `TimelineService` are a quieter problem. Through the fallback each consumer gets its own copy, so whatever `Configure()` set on one copy's `DocumentDatabase` is not seen by the others. An interface like `ITimelineService` cannot be resolved at all. So I register every non-abstract class implementing `IDocumentDatabase` as itself and as its interfaces, with a single instance each. I use `IfNotRegistered(type)` so a module that already registers one of them keeps its own registration. Scanning is better than listing the stores by hand, because new stores would otherwise be missed silently.

For logging I build one `ILoggerFactory` whose provider writes to `ApplicationLog`, and I register the open generic `Logger<>` as `ILogger<>`. That way the framework-style loggers land in the same log as everything else. `IServiceProvider` wraps the resolving `ILifetimeScope`, so a consumer gets its own scope and not always the root. It is marked `ExternallyOwned` so Autofac does not dispose it. For `IContainer` I register a lambda that returns a local variable assigned right after `Build()`, again externally owned, so the container never tries to dispose itself. I also read the settings snapshot once and use it for the logs directory, the data directory used by `EncryptionKey.Initialize`, and the database provider. The key is initialized before the container exists, so startup services can rely on it.

There are some edge cases. Resolving `IContainer` while the container is still being built would return null. Only resolving it after `Build()` works, and that should hold for startup services run later, though I still need to confirm that none resolves it during build. `IfNotRegistered` is keyed on the concrete type only. If a module registers just the interface, a second registration would be added and would win as the later one, so the modules need a look. The `UserConfigurationStartupService.Register` call goes after the database providers. The new `ServerModule` adds the remaining singletons through `RegisterAssemblyModules`.

Tests should cover the whole account path with the ManicTime authentication type. After adding an administrator: a wrong password is refused, the right one gives no content, a password change is checked for the old password and for strength, and sign-out makes the license endpoint return unauthorized. Inviting a user beyond the seat limit should leave that user archived. I would also check that resolving a document store twice returns the same instance.